The updater installs and unpacks downloaded tools under a "Norvia" folder in the user's local application data. That no longer matches where the product now expects its binaries. Updated files should land under "Obbetix" instead, so that installed tools and later updates resolve to the same per-tool Bin directory. A mismatch means updates get copied to a place the caller never looks.

Today, two places build the local install path from Environment.GetFolderPath(LocalApplicationData) plus a hard-coded "\Norvia\" segment, then the caller's name and "\Bin". The first is the copy branch. It strips spaces and ".exe" from Settings.Default.CallerName, sets InstallAddress, and derives sCopyDestination from it. The second is the download/unzip branch. It trims the last five characters of CallerName, builds sLocalAddress, appends the source file name, and stores that as InstallAddress. The problem is only the vendor folder name, and it has to change in both spots together. Otherwise copy and unzip would diverge.

I could pull the root into one shared helper. But the smallest change is to replace the literal in both places and leave the rest of each path computation alone. That includes the two different ways the caller name is trimmed, which I don't intend to change here. Existing installs under the old folder will not be migrated. Whether anything else probably still points at Norvia, such as launchers or uninstall logic, needs a look. A test should check that both computed InstallAddress values start with the LocalApplicationData path followed by "\Obbetix\" and end in the expected Bin location.